The scene-driven test suite covers trigger chains and kinematic joints, but two areas have no coverage. The first is event delivery: a pickup sending an interaction event on an object's LocalEvents, and a boss marker announcing the next stage on GlobalEvents as it is destroyed. The second is the small rigidbody helpers: speed clamping, extra gravity, and the animation-event helpers that freeze an axis or apply a push. A regression in any of these would go unnoticed today. Add scene tests that check each one acts as its serialized fields say.

The suite already builds scenes from JSON through SceneRun, steps frames and then asserts on the objects. The J17 chain test proves that triggers flow from one object to another. J20 ends with the kinematic-joint checks. Nothing yet checks that an event sent on an object's LocalEvents reaches a LuckySharedTriggerable on that same object. Nothing checks GlobalEvents handlers either, or the rigidbody utilities. I will add two facts, J16 and J21, and label them to match the numbering of the existing journey comments.

For J16, I want one scene to carry both paths. The Hands object gets the PickupController. The Gem gets a LuckySharedTriggerable configured as a Sender with a ProjectSpecific stimulus of OnPickupCarryable, sending 'gem_taken'. A Door with DestroyOnTrigger listens for 'gem_taken'. Calling Pickup on the gem's transform should send the PickupInteractionEvent on the gem's LocalEvents, and I observe that through the door disappearing rather than by hooking the event itself. That tests the whole route an author relies on. The Marker carries EmitBossNextStageEventOnDestroy with BossName 'Swamp'. I register a GlobalEvents handler before destroying the marker. Registration has to happen after the scene starts and before the destroy, or the event could be missed. I assert stage.Is("swamp") in lower case. That probably pins down a case-insensitive name match, and I should confirm Is behaves that way before relying on it. Destroy is deferred, so two more frames run before the asserts.

For J21, every body gets a Rigidbody with useGravity false. That way only the helper under test moves it, and the assertions stay exact. The Fast object has ClampVelocity with _maximumSpeed 5. I set its velocity to (30, 40, 0), a magnitude of 50, so a clamp to 5 is unambiguous, and I compare to two decimal places. The Heavy object has GravityModifier with _modifier 1. Since built-in gravity is off, any downward velocity must come from the modifier, so the assertion is simply velocity.y < 0 and does not commit to a particular gravity value. The bodies sit at x offsets of 0, 10 and 20 so they never collide.

The Crate combines FreezeRigidBody, with px true, and RigidBodyPeriodicForce, with force (0, 0, 50). Both reference the crate's own Rigidbody through the '@Crate/UnityEngine.Rigidbody' reference syntax. They are meant to be driven by animation events, so I call them with SendMessage("ToggleRigidBodyParams") and SendMessage("DoForce") instead of invoking private methods directly. I expect the constraints to equal exactly FreezePositionX, which also shows that no other axis got frozen by accident.

The expected crate z velocity is 1. That only holds if the push is applied once on the next physics step as a force over one fixed step, with 50 times the step dividing by the mass. This assumes the default mass and a 0.02 fixed timestep. I need to check the helper's force mode and the project's time settings before committing to that number. If the push is applied on every step, three frames would give more than 1, so the assertion also shows the push is one-shot.

No production code changes. The tests only need the types to be resolvable by name in the scene JSON, and the namespaced ones get full names. One remaining risk is the GlobalEvents handler leaking into other tests. I should check whether SceneRun resets the event node between facts.